When a page is converted to gray or to CMYK, an inline image that has a /Decode array comes out wrong. The converted samples are written back with the Decode array already applied, but the inline image dictionary still carries the original /Decode. A viewer then applies it a second time, and an inverted RGB image ends up inverted again. After conversion, an inline image's dictionary should describe its converted samples exactly. It should hold the new colour space, no filter and no Decode array left over from the source.

Today the gray and CMYK transforms handle an inline image the same way. They convert it, then update the existing begin-image-data operator's dictionary in place. ColorSpace is taken from the converted image, and Filter and DecodeParms are set to null because the bytes are written back decoded. /Decode is never touched, so it survives into the output. The converted samples already have the Decode mapping applied, so the leftover array gets applied again when the page is rendered. For a [1 0 1 0 1 0] array the colours are inverted twice.

One fix is to set /Decode to null, as is done for Filter. I would rather take the entry from the converted image, the way ColorSpace is. That keeps the dictionary in step with whatever the converter produces. If the converter leaves /Decode unset, the entry is dropped. If the converter ever keeps a Decode array, for example for an indexed image whose space is only rewritten, that array is carried over and nothing is lost. I should check that PdfConvertToGrayTransform and PdfConvertToCmykTransform both leave /Decode unset on a converted image. I also need to confirm that assigning a null value removes the key, as it probably does for Filter. The same one-line change and comment go into both transforms.

The test builds an inline image with ASCIIHex data and an inverting Decode array, saves it, reloads it, and runs each transform. The test's comment works out the colours: the two inverted pixels are cyan and magenta, which gives gray bytes 201 and 71, or CMYK 255 0 0 0 and 0 255 0 0. The test checks for the right device colour space, checks those exact bytes after ID, and checks that neither /Decode nor /Filter remains in the content.